Ground mesh objects with a negative duration, which live until End is called from outside, currently never get their ground height or tweens updated, so they stay frozen. Pooled objects also keep stale material values from earlier uses. Indefinite objects should animate and follow the ground, and pooled objects should come back clean.

Right now Update returns at once when GData.m_During is negative. That was meant to skip the auto-End timeout, but it also skips everything else in Update, including the ground height and tween updates. The doc comment even presents that as intended. I'll drop the early return and only guard the timeout branch, so End fires only when m_During >= 0 and the elapsed time since m_fBeginTime is greater than the duration. Negative-duration objects then run the rest of Update like timed ones and wait for an outside End. I'll update the comment to match.

Recover clears m_tweenDataList and resets GData, but it leaves m_MaterailData as it is. A reused object can then carry material values from its last use. Clearing it in Recover fixes that, and that comment changes too. Tests should check two things. A negative-duration object's tweens should advance and it should never auto-End. After Recover and reuse, no stale material data should be left.